The follow-up management form in the CRM opens empty and does not respond. Its lists of priorities, follow-up states and follow-up methods are never filled, and the three grids of past, today's and upcoming follow-ups show nothing. Ticking a filter check box does not enable the combo box or text box beside it. Clicking a follow-up row does not show its activities. The form should fill its lists and grids when it opens, keep every filter field disabled until its check box is ticked, and show a follow-up's activities when its row is clicked.

The form class already holds the pieces I need. It has the loaders GetInfoOlaviat, GetInfoStateFollow and GetInfoPeygiri for the lists, and Load_Data_Pre, Load_Data_Today and Load_Data_Next for the three grids. It has the detail loaders Load_Data_PreDetail, Load_Data_TodayDetail and Load_Data_NextDetail, and a disable routine that ends by setting ComboBox9.Enabled to False and probably turns off the other limit boxes too. I expect none of these is called from any event handler yet, so the form stays empty and inert. The fix is to wire events, not to rewrite the logic.

For opening I add a handler on MyBase.Load. It fills the lookup lists first, because the grids or the filters may depend on them. Then it calls disable so that each limit box starts off. Last it loads the past, today and next grids. I put disable after the lookup loads so that filling a combo box cannot leave it enabled. I should still check that the loaders do not touch the Enabled state themselves.

There are twelve check box and limit box pairs, four on each of the three tabs: follow-up state, follow-up method, priority and person. I could point all of them at one shared handler with a lookup table, but the controls have irregular designer names. ChkBoxVaziatPeygiri1 drives ComboBox7, ChkPeople drives TxtPeopleNam, ChkBoxPeople2 drives TextBox1. So a small explicit handler for each pair is easier to check against the designer. Each handler sets the target's Enabled to the box's Checked. That keeps the two in step whether the box is ticked or cleared, where a one-way toggle would not. I have to pair each check box with the right box carefully, because the numbering does not line up. The 1 group uses boxes 7, 8 and 9, and the 2 group uses 4, 5 and 6.

For the grids I handle CellClick on DataGridView1, DataGridView2 and DataGridView3. I read the follow-up key from a column in the clicked row and pass it to the matching detail loader. The key columns are DataGridViewTextBoxColumn27, DataGridViewTextBoxColumn25 and DataGridViewTextBoxColumn8. I take their Index so the code does not depend on column order. I still need to confirm in the designer that these are the ID columns for each grid. A header click gives a RowIndex of -1, so I leave the handler early when RowIndex is below 0. Otherwise the read would throw.

The detail loaders take the raw cell Value. If a grid allows its new-row placeholder, that value may be Nothing. I should check whether the loaders cope with this or whether AllowUserToAddRows is off. Nothing in the designer or other files should need to change, as long as the control names are right. The Handles clauses do the wiring.

A test should open the form and check that the three lists and three grids hold data. All twelve limit boxes should start disabled. Ticking and clearing each check box should enable and disable exactly its paired box and no other. Clicking a data row in each grid should fill the detail grid beside it for that follow-up. Clicking a column header should do nothing and raise no error.